The scripted level run cannot exercise the helicopter's air strike. When the player calls one in on the three nearest enemies, the scene is missing what the strike needs: there is no jet for it to spawn and nothing on each enemy to show the strike landing. The pooled hit effect is also just a bare object, so it never plays a hit animation, hides itself, or goes back to the pool. I want the built scene to support a full air strike run, and the hit effect to behave as it does in the game, so both paths can be driven and checked from the level script.

Right now the scene builder makes the "Explosion" prefab with only explosionScript and wires it in as the bullet's explosionParticle. Enemies get a collider, an AIController child and the Wreckable health setup, and nothing else. The level script now calls fireAircraft on NewHelicopterController and then runs the engine. That path probably loads a jet prefab by resource path and looks for a strike effect under each targeted enemy. Neither exists here, so the call would likely fail or do nothing. The hit effect has a related gap. Its cleanup probably depends on a tk2dSpriteAnimator raising frame events that a handler reacts to, and without a renderer, animator, clips and handler it never hides or returns to the pool.

I'll give the explosion prefab a Renderer and a tk2dSpriteAnimator with "Hit" and "HitLazer" clips, plus a HitAnimationHandler. Both clips share one shape: three frames at 10 fps, where the second frame fires "DisbleRenderOfParent" and the last fires "AnimationEnded". That shape goes in a small Clip helper so the two clips can't drift apart. The event strings have to match the handler's method names exactly, including the unusual spelling of the first, so I'll keep it as the handler expects. I'll build a "Jet" prefab with an AudioSource and AirStrikeJet and register it as "Prefabs/Jet". Each enemy gets an "AirStrikeExplosion" child holding AirCraftExplosion, whose explosionPrefab is a "StrikeFire" child. StrikeFire starts inactive so no fire shows before a strike arrives.

All of this reuses the existing Prefab and Obj helpers and the Resources registry rather than adding special cases to the scene. A test should pin three things. After fireAircraft and a short run, the strike reaches the nearest enemies. Each targeted enemy's StrikeFire becomes active only then. The pooled hit effects hide and go back to the pool once their clip ends, instead of piling up.